The interpreter gets two kinds of method call wrong. When code calls the base class's version of a virtual method, as `base.Kind()` inside an override does, the interpreter runs the override instead. Calling a `Nullable<T>` method such as `HasValue` or `GetValueOrDefault` on an empty nullable throws a `NullReferenceException` instead of working on the empty value. Interpreted results should match compiled ones in both cases: the named method itself should run, and an empty nullable should behave as a real empty value. Otherwise ordinary C# that uses `base.` calls or nullables gives wrong answers or crashes.

`Call(MethodBase, bool)` handles both `Call` and `Callvirt` the same way. It pops the receiver and reads it as an object. If that object is null it throws `NullReferenceException`. Otherwise it calls `method.Invoke(target, arguments)`. Reflection's `Invoke` always dispatches virtually, so an IL `call` to a virtual method, which is how C# compiles `base.Kind()`, ends up running the most-derived override. A `Doubler` asking for `base.Kind()` gets "doubler" back. The second failure comes from boxing: an empty `Nullable<T>` boxes to null, so the receiver reads as null and the null check throws before `HasValue` or `GetValueOrDefault` can run.

Reflection offers no way to make a non-virtual call, so I need a small emitted stub for each such method. I'll write a static `Invoker(MethodInfo)` that builds a `DynamicMethod` taking an object target and an object array of arguments. The stub applies `unbox.any` to the target. For a reference type that works as a cast, and for `Nullable<T>` it turns a null reference into an empty value. For a value type the stub stores the unboxed value in a local and passes its address. It then emits a plain `call`, which does not dispatch virtually, and boxes the return value or returns null for void. I'll create it with skipVisibility on, owned by `DynamicEmitHelpers`' module, so that protected base methods can be called. Each stub is cached in a dictionary keyed by method and guarded by a lock. These fields need a static constructor to set them up, and it also runs the same trial check that the instance constructor runs.

By-ref parameters need care. Each one gets a local, loaded from the array and passed by address, and after the call its value is boxed again and written back into the array. That keeps the existing write-back path in `Call` working unchanged.

The new `exact` flag tells `Call` when to use the stub. The dispatch loop passes true only for `OpCode.Call` on a method where `IsVirtual` is set, and `Newobj` passes false. Inside `Call` the flag is narrowed: it stays true only for a method whose declaring type is not a value type, and it is forced true whenever the declaring type is a `Nullable<T>`. Struct methods are excluded because a struct's override cannot be overridden again, so `Invoke` already picks the right method and the stub would add nothing. The null check applies only when `exact` is false. A null `this` is legal for an IL `call`, and for a nullable it simply means the value is empty.

Once the target can be null, the code that stores a changed struct back into a deferred receiver must check for null before it calls `target.GetType()`, or that line fails instead. The `RuntimeHelpers.GetObjectValue` copy is still applied to non-null targets as before.

The tests should cover both cases. One is a `Both()` method on `Doubler` that returns `base.Kind() + "/" + Kind()`; it should give the base kind followed by "doubler" when interpreted, the same as when compiled. The other is a helper that builds an `int?` that is empty for a non-positive input and calls `HasValue`, `GetValueOrDefault(-1)` and `??` on it. It should run with 3 and with 0, so that both the filled and the empty path are compared against the compiled result.